The default bid preference (wait 5 minutes between bidding rounds when nothing has been saved) is written out twice: once in the static field initializer and again as the fallback in LoadPreference. If one copy is edited and the other is not, the two paths drift apart. The default should be defined in one place.

Right now CompetePreference is initialized with new CompetePreference() { WaitTime = 5 }. LoadPreference builds the same literal again as the fallback when KwCompeteDataHelper.ReadFile returns null. These two copies only agree because someone typed the same value twice. The time-setting code in the same class already has a private DefaultTimeSetting() factory, so I'll follow that pattern. I'll add a private static method that returns a fresh CompetePreference with WaitTime = 5, and use it in both places. A method works better than a shared static instance. Each caller gets its own object, so changing the loaded preference can never alter the default.

Behavior stays the same: the field starts with WaitTime 5, and a missing or unreadable file also gives WaitTime 5. Nothing outside this class needs to change. A test should check two things. First, LoadPreference without a saved file gives WaitTime 5. Second, two calls to the factory return different instances.